In SkillEffectController, the loop that places a skill effect on each enemy uses a local variable with a misspelled, unclear name ("emenTmpVector"). It should be renamed to something readable so the code is easier to follow and maintain. Behaviour must not change.

For each enemy in enemyArray, the loop instantiates an effect and adds it to effectList. It copies the enemy's transform position into a local Vector3 and subtracts 10 from z. It then assigns that vector to the effect's position. The local is called emenTmpVector, which reads like a typo of "enemy". Anyone scanning this block has to stop and work out what it means. A clearer name fixes that.

I'm renaming the variable to enemyTmpVector and leaving the logic exactly as it is. The copy of enemy.transform.position, the z offset of 10, and the assignment all stay the same. So do the PARALYZE01 handling that follows and its paralizeTime of 2f. The variable is scoped to the foreach body, so nothing else in this file depends on its name. The "paralize" spelling is a field on EnemyContainerController, so renaming it would mean a wider change. I'm keeping it out of this edit. There is nothing new to test. Existing effect placement should behave the same.